Company lookups treat an empty request as a request for everything. Passing an empty industry or company ID list to the industry-link helper or to GetCompanyByIndustry, or asking GetCompanyCountByVip about a role that doesn't exist, currently counts or lists every company instead of none. Callers such as paging and counters then show wrong totals. An empty request should give zero companies (or null where the method already returns null for no match).

Each of the three lookups in CompanyIndustryHelper builds an OR criteria with one condition per entry in listString. It then calls Assistant.Count on that criteria. With an empty list there are no conditions, so the count probably matches every CompanyIndustry row, and the helper goes on to list them all. GetCompanyByIndustry has the same flaw: an empty CompanyIDS leaves only the EnumState test, so it lists every company when it should return null. GetCompanyCountByVip adds no AccountID condition when the role or its holders are missing, so it counts all companies. That is probably inconsistent with what GetCompanyByIndustry lists for the same role. I could add an always-false condition to each criteria, but checking for an empty list (or an empty criteria in the role case) before counting is simpler and skips the query. The existing comments need updating to describe the new outcome.

The test registers two companies in different industries. It should pin down that all three helper calls return 0 for an empty list, while "i1" still yields 1. It should also check that GetCompanyByIndustry returns null for an empty list but the single Acme for its own ID, and that an unknown role counts 0. Finally, it should check that UpdateCompanyInfo given a null industry list returns false and leaves the company's industries as ["i1"].